The controls on the main form have names that do not match what they hold, which makes the handlers hard to read and easy to break. The MetaTrader 4 folder lives in a box called `PortTextBox`, and the symbol list lives in `RetryTextBox`. The data folder is in `searchTextBox`, the symbol-tree search is `PathTextBox`, and the from/to dates are `SearchBox` and `FilterBox`. A comment even has to warn which box a handler really uses. Every control should be named for its purpose, and the form should behave exactly as it does today.

`SaveSettingsClick` works on the MT4 side. It rejects an empty `PortTextBox` with "Please select the data folder." and rejects a folder that does not exist. It then stores the text in `Settings.Default.MT4DataDir`, saves, disables `SaveButton` and relabels it "Processing". If `RetryTextBox` is not blank, it splits that text on commas and trims each piece into `symbols`. `BrowseMt4Folder` round-trips `PortTextBox` through `FolderDialog`. `BrowseDataFolder` does the same with `searchTextBox`, and carries a comment saying it is not `PortTextBox`. `FindNodeBySearch` selects the first root or child node whose upper-cased text starts with `PathTextBox`, meaning `IndexOf` equals 0. The quotes code parses `SearchBox` and `FilterBox` as MM-dd-yyyy and shows "Invalid date format." if either fails.

None of these names says what the control holds. There is no port, no retry, and no path, and the "search" and "filter" boxes are really a date range. The cost is real: a reader has to trace the designer to learn that `SearchBox` is the start date, and one handler already needs a comment to stop people mixing up two boxes.

I could add more comments, but the existing warning comment shows that approach does not scale. The better fix is to rename the fields to `Mt4FolderTextBox`, `Mt4SymbolsTextBox`, `UpdateMt4Button`, `DataFolderTextBox`, `SymbolSearchBox`, `FromDateBox` and `ToDateBox`. I'll keep the `BrowseDataFolder` comment, reworded to the new names.

The rename has to be done everywhere the form's partial classes touch these fields, or the build breaks. That includes the designer declarations, where related fields also get purpose names: `TreeContextMenu`, `LastCalculatedLabel`, `OpenFolderDropDown`, `BaseDatePicker`, `BaseValueTextBox` and `IndexGrid`. It also includes the settings handlers: `OnSaveClicked`, `OnSettingsChanged` with its radios and grouping checkbox, and `LoadSettings`. Finally it includes `InitializeForm`, which fills the two date boxes and attaches `OnSettingsChanged` to the data-folder box. Any comment that mentions an old name should move with it, for example the radio-mapping comment in `LoadSettings`.

Three collisions need care. `UpdateMt4Button` must stay distinct from the settings-tab save button. `SymbolSearchBox` must not be confused with the old `SearchBox`, which becomes `FromDateBox`. `DataFolderTextBox` replaces the lower-case `searchTextBox`, so a case-insensitive search-and-replace could hit the wrong identifier. I should also check whether any designer `Name` strings or string-based control lookups rely on the old names; `FingerprintRegistry.SetControlNameOrText` is worth a look. The settings keys `MT4DataDir` and `DataDir` stay untouched, so stored user settings still load.

Tests should show that behaviour is unchanged. An empty or missing MT4 folder must still give its error messages without saving. A valid folder must still be saved to `MT4DataDir`, and the button must still read "Processing". The input " EURUSD , GBPUSD" must still give ["EURUSD", "GBPUSD"], and a blank symbol box must still pass null to `ExportQuotes`. A bad date in either date box must still show "Invalid date format.". Symbol search must still select a root or child by case-insensitive prefix. On start-up, the to-date box must still get today's date and the from-date box the date one month earlier. Loading settings must still fill both folder boxes without raising `OnSettingsChanged`.